When several attached documents in one export share an original file name but have different contents, only the first one lands in the package folder. Every later one silently points at that first file, so the package ships the wrong attachment. Each distinct document should end up in the package as its own file. Identical duplicates should still be stored once.

Without doECP, the file name is taken from the last segment of the source path. The file and its ".sig" are then copied into dest only if nothing by that name is already there. That guard stops overwrites, but it also means a second document with the same name and different bytes never gets copied. The XML then refers to the first document's file. The same pattern repeats in both attachment blocks here and in the sibling exporters (xmlTP6, xmlTP7, xmlTP_line, xmlKP_v4, xmlKP_v5), and all of them need the same fix.

My fix is to resolve the name before the copy and before the sig handling. If a file with that name exists in dest and its bytes differ from link, I prefix the name with docid and an underscore. The later copy guard stays as it is and only its comment changes. I compare contents rather than always prefixing, so identical re-attachments keep their plain name and are not stored twice. The signature then follows the renamed file.

A collision with an already-prefixed name is probably rare and I leave it alone. Tests should check that two different same-named sources produce both files and that identical sources produce one.